The view model no longer compiles. Its cached command properties (the F9 label-dialog command and the undo-mapping command) refer to backing storage that is never declared, and a loop counter has no declared type. I want the project to build again, with each command created once and reused.

The F9 property's comment says it is "created once and cached", and Command_UndoMappen follows the same lazy pattern. Both getters probably test and assign a private field that does not exist in the class, so every reference fails to compile. The smallest fix is to declare a private field of the command type right above each property, matching the pattern being applied to the other view models. A read-only auto-property cannot be created lazily on first read, and Lazy(Of T) would add a second pattern for no gain. The field declarations sit outside the #Disable Warning IDE1006 region, so that suppression's scope stays the same.

In the comment-parsing loop over SOLDefinition, index is not declared, so the loop depends on inference or an implicit declaration. I give it As Integer inline. It is passed to Find_IXVIVANMessFeature, so I still need to check that parameter's type, and whether it is ByRef, to be sure the loop behaves the same. The checks to pin down are that the project builds and that repeated reads of each command property return the same instance.